The geometry class has two public methods, CalcDeviation2 and Paint2, whose trailing "2" says nothing about what they do or how they differ from CalcDeviationParameters and Paint. Callers in other files have to read the bodies to know which to use. Give them names that say "recompute from stored inputs" and "redraw from stored inputs", with behaviour unchanged.

Today CalcDeviation2 just passes InputPoints() to CalcDeviationParameters. Paint2 calls Paint(InputPoints()) when the geometry is valid, then takes graphicsHandle off ThreeD if the geometry is hidden. They are called from the constructor that builds from selected points, from the method that copies deviation values and then redraws, and from the geometry collection, both after a point is created for a new shape and after a transformation updates the normal. The names are the only problem; the lower-level Paint and CalcDeviationParameters take explicit point lists, and the "2" versions are their no-argument, stored-input forms. RecalcDeviation and Repaint say exactly that.

This is a pure rename, so the bodies stay as they are. I keep the doc comments and don't touch the hidden-geometry handling. Every call site has to follow, including the two in the collection file. I should also search the project, including XAML, reflection strings and any other assemblies, for leftover uses of the old names, since this is a public API. No new test is needed beyond the existing build and behaviour still passing.